Building the player's card list sometimes throws or drops cards. In the reconnect path the wrong number of cards is read from the player's deck. In the normal path it crashes when a deck entry refers to a card the player no longer owns. Both paths should produce a correct card list.

In the reconnect branch of UserData, I find the entry in MainSystem.reconnect.deckinfo whose usn matches MainSystem.usn. I then copy its cards into cardList, but the inner loop is bounded by deckinfo.Length, the number of players, not by that player's cards.Length. When the deck holds more cards than there are deckinfo entries, cards get lost. When it holds fewer, indexing cards[k] runs past the end. The fix is to bound k by deckinfo[j].cards.Length.

In the non-reconnect branch, each DeckData entry is resolved with GetCard(deckData.CardId), and then GetCardId() and GetLevel() are called on the result with no check. GetCard probably returns null for a card that is no longer in the collection, so the whole list build fails on one stale entry. I'll skip null cards rather than abort. The leaderCardList check after the loop stays as it is. A test should cover a reconnect deck whose card count differs from the player count, and a deck entry with an unknown CardId.